The report-generation code in the business layer no longer matches the report and file types the rest of the project now uses. It still checks for approval-flavoured report kinds and a smart-doc file type under names that no longer line up with the current types, so the code is out of step and may not build. Approval audit reports should show their approval-specific layout: the "Action" and "Approval Remarks" columns, the "Approval Item : " label and the completed-reviewers section. Binding a file to a review should keep creating the smart-docs repository with the right file type.

This part of the audit report builder branches on `ReviewReportType` in several places. When the type is `ElectronicSignature`, the responses table gets an "Action" column, then a "Response Date & Time" column, then "Approval Remarks". Each response row writes `RevWiActionState` into the extra cell. The placeholder row that writes `CONST_NOT_APPLICABLE` follows the same rule. The item sub-heading becomes "Approval Item : ". Separately, the completed-reviewers section from `GenerateCustomAuditReportBodySectionReviewCompleted` is only added when the type is `CloseoutApproval`. The FileBind path builds a `SmartDocsRepository` from `FileType.SMART_DOC_TYPE.ToString()`.

The report types have settled on `ApprovalAuditReport` and `ReviewAuditReport`. The sibling builder code already needs `Approval` and `Review` moved onto those names, and the data-gathering code needs `FullAuditReport` moved. The values this file checks no longer correspond to what callers pass, or may no longer exist at all. So the approval layout would never trigger, or the file would not build. The same applies to the smart-doc file type, which I'm moving to `FileType.SmartDocs`.

I'm pointing every approval-specific branch here at `ApprovalAuditReport`. I'm not reintroducing the old names as aliases on the enum, because that would leave two names for one report. It would also let the header code and the row code drift apart again. The header and the row have to agree: if the header adds "Action" and "Approval Remarks" but the row does not add matching cells, the table misaligns. So I'm changing all of those conditions together, in both table builders and in the item-info method.

The first branch needs a closer look. It was keyed on closeout approval, and its comment still says the reviewers list is for "closeout approval if review and confirm is completed". With `ApprovalAuditReport`, that section now appears for every approval audit report. Whether the "completed" condition is enforced inside `GenerateCustomAuditReportBodySectionReviewCompleted` still needs checking, and the comment may need adjusting. Report types other than approval fall into the else paths and keep the plain review headers. The `FileType.SmartDocs.ToString()` change alters the string handed to `SmartDocsRepository`. I still need to confirm that the repository and anything that stores or matches on that value expect the new string. Other files are being moved to the same names in the same pass, including the response-state and server-element changes in the repository code, so the pieces should land together.

Tests should generate an approval audit report and check four things. The responses header contains "Action" before "Response Date & Time" and "Approval Remarks" after it. Each row's cell count matches the header. Items are labelled "Approval Item : ". The completed-reviewers section is present. A review audit report should have none of the approval columns or labels. A FileBind action should create the smart-docs repository with the `SmartDocs` file type, and the reformatted review title should appear on both the new version and the binding.